Several test classes set up the "level with only Enemy1, placed at a spot" scene by hand, repeating the same three-step setup each time. Enemy tests already have a helper for this, but it is private to them. The setup should be shared so every test class builds this scene the same way.

At the moment, tests in PlayerTests and MissionTests each call Level(enemies: true), deactivate Enemy2, and Put Enemy1 at a position. EnemyTests wraps the same steps in a private static OneEnemy(x, z, yaw), but the other classes cannot reach it, so they copy it out. If the way a single-enemy scene is built ever changes, every copy has to change with it. These classes all derive from Game, and the Level, Obj and Put helpers live there already. That makes Game the natural place for OneEnemy, made protected static. Copying it again would only move the duplication around.

The player and mission callers never pass a yaw, and Put is given no yaw there. So I'm giving yaw a default of 0 and dropping the private copy from EnemyTests, whose existing callers keep passing yaw explicitly. I should check that a yaw of 0 places the enemy exactly as a two-argument Put does. In the shooting test, the Put used to come after the NavMeshAgent was disabled and will now come before it. That test should still see the crosshair turn red and the enemy get hit, so it should keep verifying that.